The registration service methods that post to the VerifyCode and RegisterAgent endpoints are harder to read than they need to be. The serialized request body sits in a variable called SlotListJson, which has nothing to do with slots. The deserialized response goes into a variable called json, which holds a model object, not JSON. The deserializer is also called through its fully qualified name for no clear reason. Tidy these two methods so the names match what they hold. Behaviour must stay exactly the same.

Both methods follow the same steps. Each creates an HttpClient and builds the Uri through MainActivity_MVVM.URLSource.Api. It serializes the payload (MemberRegister or registerAgent) with JsonConvert and posts it as UTF-8 application/json. It reads the response body as a string, deserializes it into VerifyCodeMdl or RegisterAgent, and returns the result. The name SlotListJson was probably carried over from other code. The local json holds a typed object rather than a string. The call to Newtonsoft.Json.JsonConvert is spelled out in full, even though the unqualified JsonConvert two lines above already resolves. I'll rename the request string to requestJson, drop the throwaway local and return the deserialized value directly, and use the short JsonConvert name in both places.

I'm keeping this strictly cosmetic. The per-call HttpClient and the missing check of the response status are things the code itself invites me to fix. Changing either would alter behaviour, for example which errors surface or how connections are reused, so they belong in a separate change. Nothing outside these method bodies refers to the local names, so nothing else needs updating. A test could mock the endpoint and assert two things: the posted body equals the serialized payload with a JSON content type, and the returned model matches the response. That check should pass unchanged before and after the edit.